When the communications grid or body text is fetched for tasks with the Staff or All Communications scope, tasks are not limited to the selected staff member or by the user's task access right. A user restricted to "Just My Events/Tasks/Meetings" sees other staff's tasks. Both scopes should return only the tasks that are permitted.

The task half of the query is built as a select from Task T, with its joins, and "WHERE T.TaskType = @CommType". Then strUnion and the helper strings are cleared so that only strTaskSQL is used at the end. The Client, Job and Supplier branches probably append their own ID condition and the access filter later with " AND ". Staff and All Communications have no such step, so their task rows never get a StaffID or access-right condition. I append "AND T.StaffID = @SelectionID" for Staff. For Staff or All Communications I append strTaskFilter, which is already wrapped in parentheses, but only when it is non-empty, so no stray AND is left. I add it right after the WHERE so that the later branches are left alone.

The same query is built in several sibling places, with the grid, the body text and the overloads. Each needs the same two conditions under its own variable names. A test should create an access right that limits a staff member to their own tasks, insert one task for that member and one for another staff member, and check both scopes across the grid and body-text overloads. Only the member's own task should come back.